The request dispatcher leaves some requests in an unclear state. If a product list has a duplicate barcode or product number, or a product fails validation, or a system-setting request has no setting row, the request is dropped but keeps its old status, so it looks pending forever. A request for a workstation added after the dispatcher started crashes the pass instead of being reported as unavailable. Failures inside the polling pass vanish without a trace. A Dispose that comes right after Start may not stop the loop. Every refused request should end up marked Error, and failures should be logged.

Today the dispatch method for a request finds the node with SingleOrDefault on the in-memory Workstations list that Start was given, then reads node.WorkstationStatus directly. A workstation that is in the database but was added after Start is not in that list, so node is null and the read throws. Even if that check were guarded, the closing log call also reads node.IPAddress, so it would throw there too. I'll test the status with node?.WorkstationStatus, so a missing node compares unequal to Ready and gets WorkstationUnavailable. The final log will use workstation.IPAddress, which is always there. That result is neither 0 nor None, so the existing status write at the end marks it Error. That is what I want for an unloaded node.

The refusals are the second problem. The missing-setting check, the duplicate-barcode and duplicate-product-number checks, and the per-item ValidatePlu loop all return early. The comment at the bottom says so: they skip both the status write and the delay, and the stored status stays as it was. To the operator such a request looks untouched. I could route them through a result value and let the common tail write the status. But there is no CommandResult member I can count on for "refused locally", and reaching the tail would also bring in the delay, which is meant for requests that were actually sent. So each of those four returns will call workstationRequestRepository.UpdateStatus with StatusType.Error before it exits. The bottom comment needs rewording so it no longer says the early returns leave the status alone.

ProcessPending is async void and RunLoop does not await it. Its catch (Exception) is empty, so anything that throws inside, such as the Single that fails for a request whose node no table holds, just disappears. I'll keep the catch, so it still never lets an exception escape an async void method. It will log ex.Message through GLog so the reason shows up. The doc comment has to say the exceptions are logged, not swallowed.

The last issue is a race. RunLoop sets isRunning = true as the first thing in its own thread. If Dispose clears isRunning between workerThread.Start() and the thread actually running, the thread turns the flag back on and loops forever. I'll move the assignment into Start, inside the existing !isRunning guard, just before workerThread.Start(). The loop itself then only reads the flag.

There are edge cases to keep in mind. For a node missing from the list, the per-type switch is never entered, so nothing else dereferences node. The ExceptionError branch after the log stays as it is. In the product path, the items converted before a failing one are still discarded, and the request is now marked Error rather than left with its old status. UpdateStatus returning a count does not change anything here. I'm only writing the status.

The dispatcher test should check that all the refused requests end in Error, not Ready: the duplicate barcode, the duplicate product number, the bad price and the missing setting. The not-ready scale should also end in Error. The test should add a node to the database after Start, queue a request for it, and expect Error there too. It should also queue a request for a workstation id that no table holds and wait for a log line ending with the message of the exception that an empty Single raises. That shows ProcessPending now reports what it used to swallow. The test's name should change to match.